Reprinting a movement document from the document query fills its report with data that does not belong to it. The yield header left by the last production (folio, insumo, quantities and totals) shows up, and a destination warehouse appears even on documents that are not transfers. The reprint should show only the fields the reprint itself sets.

Today the reprint branch of the report form builds a CyrRendimiento2 and hands Asignar_Parametros the whole parameter set of that report. That set includes the yield header (Insumox, DescX, CantX, UnidX, UnitarioX, TotalX, UnitarioY, PorcRec, PorcMer, CantY, TotalY, CantY2, Folio, FechaImp) and the destination warehouse, AlmD and AlmDdes. The reprint never sets those values. They come from globals such as modFol, modInsumoX, modCantX, modAld and modAldDes, which the last yield form wrote, so a later reprint picks up stale data.

I will cut the list down to what the reprint fills in: the company, the amount in text, the message, currency, IVA, the reprint flag, the póliza, the origin warehouse and the transfer messages. The destination warehouse is passed only when modRep is 29, which is the transfer reprint (types T and R). The alternative is to clear those globals before each reprint, but that would touch shared state that the yield forms still use. Leaving the parameters unassigned is narrower.

The test should first seed the globals as if a production had just run, then reprint a type M document. It should check that Folio, Insumox, CantX, AlmD and AlmDdes are empty, while AlmO, AlmOdes and the amount in text still come through.